Event filter matching in the sensors only works when the dispatch data is a concrete sensor. `SnmpTrapSensor.MatchFilter` and the Xap sensor cast their argument to their own class to read its source and filter list. Any other implementation of the dispatch-data interface fails at runtime. Matching should work for any receiver that supplies a source and filters.

Right now `MatchFilter` receives an `IReceiveEventDispatchData<SnmpEventInfo>`, but it immediately casts it to `SnmpTrapSensor` to read `EventDataSource` and `EventDataFilter`. The Xap sensor does the same with `XapSensor`. The interface exposes only `AsynchronousEvent`, so the casts are the only way in. A receiver of another type throws an invalid-cast exception inside the dispatcher's filter check. The fix is to put `EventDataSource` and `EventDataFilter` on the interface as read-only properties and drop the casts.

I could check the type with `is` and skip non-matching receivers. That would hide the problem rather than let new receiver types take part. Every implementer of the interface now has to expose both properties, so other implementations probably need a look. The empty-filter case still returns true. A test should pass a non-sensor stub implementing the interface and confirm that source and filter matching behave as before, including with an empty filter list.